Wheels that need several taps have no test. A wheel showing a number above one should take that many taps before it is gone, and its boost should match that number. Without a check, a regression could let such a wheel vanish on the first tap or give the wrong boost, and nobody would notice.

The test class already uses helpers such as Fresh_Progress, Play_Zone.Start, Play_Zone.Objects, Play_Zone.Tap_Wheels and Game_Run.Play/Tap. Those let me drive a zone through its script without touching engine code. Zone 3's script should bring a TWO wheel early. So I unlock zone 3 by setting AppMain.zone[3].status to 1, start it, and clear ordinary wheels with Tap_Wheels until a wheel with hits greater than 1 appears. I cap the search at 60 iterations and stop if Menus.current_state leaves PLAY, so the loop can't run forever. I could build a wheel by hand instead, but going through the real script also checks that the spawn works.

The test must pin down several things. The wheel starts at hits 2 and boost 2f. After one tap at its position it has hits 1 and is still in the wheel list. After a second tap it is gone. Before tapping I advance 12 frames, probably so the wheel has settled and can be tapped. At the end I quit the zone so state doesn't leak into other tests.